The tile code never shows or clears the trap-release range, and never takes tile clicks during skill release. It checks the turn phase against a value that is no longer where the player acts, so none of this happens. Tile hover, exit and click should respond during the player's part of the round, in step with how traps and enemies now gate their own mouse input.

In the tile's mouse handling, four places gate behaviour on TurnManager.Instance.roundPhase being RoundPhase.Cheer_Action. These are showing the trap release range on enter, hiding it on exit, hiding it on click, and the click branch that, when balletPhase is Round, goes on to skill release if CheerManager.Instance.IsSelectSkill. The round phase the player actually acts in is now RoundPhase.Player. BaseTrap and Enemy are being moved to check that same value in place of CHOOSE_CHEER and RecastMaster. While Tile keeps testing Cheer_Action, these branches probably never run during the player's turn. That means no range hints and no skill release from a tile click.

The fix is to compare against TurnManager.RoundPhase.Player in all four spots. I am keeping the rest of each condition untouched, including the balletPhase == Round check and the tip-active, cheer-selected and skill-selected guards inside. I do not want to drop the phase check entirely, because the hints and skill release should stay off outside the player's part of the round. The other phase names still need a look elsewhere for any remaining references once the enum settles. A test should put the game in Round with roundPhase Player and a skill selected, and check two things. Hovering a tile shows the range hint and exiting hides it. Clicking a tile reaches the skill-release path, and does not when the phase is anything else.